The generated vSphere proxy code in the evteto.vim25 namespace does not compile cleanly. Several wrapped response message contracts are declared more than once across the generated files: ReconfigurationSatisfiableResponse, InitializeDisks_TaskResponse, RemoveDiskMapping_TaskResponse and UnmountDiskMapping_TaskResponse here, plus a few others in neighbouring files. Because they are partial classes, the copies merge into one type with clashing fields, constructors and attributes. Each of these response types should exist exactly once, with the same shape and the same names callers already use, so the client library builds again and the operations still deserialize their results.

This file holds a run of WCF message contracts for the vSAN-related operations in the evteto.vim25 namespace, grouped in request and response pairs. CanProvisionObjectsRequest, RemoveDisk_TaskRequest and UnmountDiskMapping_TaskRequest sit next to response wrappers. ReconfigurationSatisfiableResponse carries a VsanPolicySatisfiability array under the "returnval" element. InitializeDisks_TaskResponse, RemoveDiskMapping_TaskResponse and UnmountDiskMapping_TaskResponse each carry a single ManagedObjectReference returnval. Each class has a parameterless constructor and a one-argument constructor, and each is marked with MessageContractAttribute and IsWrapped=true.

The trouble is that every one of these types is declared as a partial class. If a second declaration with the same name exists anywhere else in the namespace, the compiler merges the two into one type. It then finds two returnval fields and two constructors with the same signature, and it applies MessageContractAttribute twice, which that attribute does not allow. The sibling files show the same pattern for SetVStorageObjectControlFlagsResponse, ClearVStorageObjectControlFlagsResponse and CreateDiskFromSnapshot_TaskResponse, and a similar overlap for data types such as DatastoreVVolContainerFailoverPair, which is declared as a plain, non-partial class. So this is most likely a general overlap between separately generated chunks, not a one-off slip. I still need to confirm, for each of the four names here, where the surviving definition lives, and that it matches this one field for field.

I will delete the duplicate response wrappers from this file and keep the request contracts as they are. The other obvious route would be to drop the partial modifier or rename one copy. That would either break callers that expect the original name or still leave two types bound to the same wrapper name "...Response" in urn:vim25. Merging the members by hand into one partial definition is also poor, because regeneration would bring the overlap straight back. Keeping a single authoritative declaration per type is the least disruptive fix, and the one most likely to survive the next regeneration.

The details need care. ReconfigurationSatisfiableResponse uses XmlElementAttribute("returnval") so that the array serializes as repeated elements, not as a wrapped array. Whatever copy remains must keep that, or the parsed satisfiability results would silently come back empty. The three task responses have no such attribute, but the remaining copies must still use Namespace="urn:vim25", Order=0 and the ManagedObjectReference type from the same namespace. The new Vim25Api file declares similar-looking classes, but it sits in a different namespace, so it does not resolve these clashes and I should not count it as the surviving definition.

Beyond this file, the same clean-up has to happen in the sibling files that hold the other duplicated responses and data types. I also need to look at the generated service interface and client methods that return these response types. They should bind to the remaining single definition without any change, but it is worth confirming that nothing names a type I am about to remove from a different namespace.

For testing, the first check is simply that the project compiles, with no duplicate member or duplicate attribute errors for these types. Beyond that, a serialization round-trip test for ReconfigurationSatisfiableResponse should feed a body with several returnval elements and assert that every one appears in the array. A similar test for one task response, such as UnmountDiskMapping_TaskResponse, should assert that the ManagedObjectReference returnval is populated.